The action-scene enum members have been renamed. `ActionSceneType.TIMER` no longer exists, and the scene title and subtitle code still refers to it. The timer-period text must go on being built for scene-type entries under the new naming, so that the project compiles again and titles keep their period suffix.

The title builder and the subtitle builder each check `actionScene.Type == LHIFTActionScene.ActionSceneType.TIMER`. For that type they add a period taken from `beginTimeBand` and `endTimeBand`. In the title this goes through `LHDataTimer.ConverPeriod`. In the subtitle it goes through `Period`, appended to `Name`. The enum now uses names like `ActionSceneType_Scene` and `ActionSceneType_Action`. Other code maps `LD` to `ActionSceneType_Action`, so `TIMER` probably corresponds to `ActionSceneType_Scene`. I'll swap both comparisons to that member.

This is a rename only, and the branching logic stays as it is. The existing comment notes that both subtitle branches overwrite the earlier showDetail result. I'm not touching that behaviour here. I still need to confirm that `ActionSceneType_Scene` really is the member that replaced `TIMER`, and not a new meaning. The code also needs a search for any remaining references to `TIMER`. A test should check that a scene-type entry with time bands gets the period suffix in both its title and its subtitle, and that other types do not.